The J35 prototype test checks that the encounter screen lists its own and enemy towns and that the contend screen lists its court. It never checks the title bar. A screen could open with a wrong or stale title and the test would still pass. The test should also confirm that each screen shows its own title when it opens.

Today J35 clicks Button_Encounter. It asserts that List_EncSelf holds 临淄 and List_EncOpp holds 邯郸. It then enters I_Contend through a call to UI_ShowMode fn_QuickEnterScene, because no city button leads there, and asserts that List_Court holds Bob. Nothing looks at the shared title object, Main Camera/IF_Parent/IF_UINameInfo. Both screens probably write into that one object, so a title left over from the encounter screen is a real risk when contend opens straight after it.

I'll add a Commands.Show check on IF_UINameInfo after each screen opens: 遭遇 for the encounter screen and 争城 for contend. Checking right after each list assertion pins both the first title and the switch to the second, since the second check only passes if contend replaced the encounter title. I check with Contains rather than the exact label line, because the title text may carry a field prefix like the other Show output does. The comment above the test needs updating to say each screen lists its table under its own title. The donation steps at the end stay as they are.